In ModelEdgeFeatureWriter, the transaction opened to resolve the edge-feature binding sits in a variable called `p`. The name says nothing about what it holds, so the resolve-then-dispose step is harder to read and check. Give it a descriptive name and leave behaviour exactly as it is.

The code takes the single `ModelEdgeFeatureSpec` operation and starts a transaction from `state.Document.Database.TransactionManager`. It passes that transaction to `Resolve` together with `edit`, `args`, `state` and `job.CheckCancellation`, and disposes it in a `finally`. The comment explains that the transaction is disposed before any mutation, so the native edits run with no Teigha transaction open. That ordering is the point of the block, and a one-letter `p` hides it: a reader cannot tell it is a transaction without looking at the declaration.

I'll rename it to `tx` at its declaration, at the `Resolve` call and at the `Dispose` call. The variable's scope is the enclosing try block, so those three uses are all that need changing. I'm not restructuring anything, such as switching to a `using` block, because the explicit dispose before `job.CheckCancellation()` and the standalone check is what the comment describes. The behaviour is unchanged, so no new test is needed. The existing edge-feature tests should still pass, and the project should still build.